The scenario list screen, opened from the home screen's publishing button, does not show its themed background image. The CP_Background mipmap should appear behind the list, like the themed backgrounds on other screens, so the publishing flow looks consistent.

In ScenariosListActivity's setup, UtilsHelper.ApplyThemeImage runs with FindViewById<ImageView>(Resource.Id.backgroundImage) before SetContentView(Resource.Layout.activity_scenario_list). At that point the layout is not inflated, so the lookup finds no backgroundImage view, probably returns null, and the image is never applied. The nearby comment about assigning views before LoadList is about the view model callbacks, which probably led someone to move the theming call too early. The fix is to move the call to just after SetContentView. I won't change ApplyThemeImage to tolerate a null view, because that would only hide the ordering mistake. Other activities using ApplyThemeImage may be worth checking for the same ordering.

In the existing UI test, after the scenario list loads with two rows, I'll assert that the backgroundImage ImageView's ImageResource equals Resource.Mipmap.CP_Background. That fixes the expected outcome and would catch the call slipping back above SetContentView.